The low-word and high-word helpers in NativeMethods are hard to read: each copies its argument into a needless local and wraps simple bit operations in redundant casts and a checked block. I want them written plainly, with the same results for every input, so they match the cleaner style going into the rest of the codebase.

Right now HighWord copies value into source, shifts it right by 16, masks with 65535, and casts the result to int inside checked. The expression is already an int, and the mask bounds it to 0–65535, so the checked cast can never fail and does nothing. LowWord has the same pointless copy and cast. The pointer variants copy the IntPtr into a local before converting through long to int. I'll have each method return the expression directly and keep the existing conversion chain, (int)(long)value, so behaviour stays the same. I won't switch to ToInt32 or a different cast, because that could behave differently when the pointer has bits above 32.

The cases a test should pin down are negative inputs. The right shift is arithmetic, so HighWord(-1) must still return 65535 and not -1. LowWord(-1) must also return 65535. A pointer whose value is wider than 32 bits should still truncate to its low 32 bits before the word is taken, and must not throw. Callers probably need no change, since the signatures stay the same.